The example-project feature has to locate its Demo.cpp template in a "WinAVR Files" folder beside the program. The template's image-data placeholder has to sit at file scope, before the display object is declared. The image-code placeholder has to sit inside main, after vfd.init(). That way the pasted output compiles and draws once the display is ready.

The example project is built from a Demo.cpp template. The tool pastes image data at one marker and drawing code at another. If the template is not in the "WinAVR Files" folder next to the assembly, the feature has nothing to copy. If the markers sit in the wrong places, the result does not work. Data pasted inside a function, or code pasted before vfd.init(), gives a project that does not build or does not draw. I probably need to make sure the template ships to the output folder, and possibly move the markers. Both of those need a look in the project and template files.

The test should find the template the same way the program would. So I resolve the folder from the BitmapImageTool assembly's CodeBase, not from the working directory. It should check the order of the text. The data marker must exist and come before "Noritake_VFD_GUU100 vfd;". Then "int main(void)" must come before "vfd.init();", and that before the code marker. A missing marker shows up here: its IndexOf returns -1 and breaks the ordering.